When a battle HP bar is set up for a character or a battle actor, it starts at the missing-health fraction rather than the actual health fraction. It then visibly animates to the real value. A full-health unit briefly shows an empty bar. Bars should start at the correct health level.

Both setup overloads of UIBattleActorHP, the one taking a CharInfo and the one taking a BattleActor, set healthFront.sliderValue to 1 minus hp over max. They then copy that value into healthBack. The existing comment says Update aims at hp/max, so the initial value is the inverse of the target. A unit at full HP starts at 0 and slides up, and a nearly dead unit starts nearly full and slides down. That is a misleading flash on every bar spawn. The fix is to initialise both overloads with hp/max so the bar starts where Update wants it.

I am keeping healthBack copied from healthFront, so both stay in step. I am changing the initial value, not Update's target, because the comment says Update already aims at hp/max. A max of zero would still divide by zero, as it does now. A test should check that right after either setup call, sliderValue equals hp/max, with full and partial health as cases.